In the child-record parsing loops, the local holding the type name looked up from `Asset.assetContainer.nameIDs` is called `nameId`. That reads as if it were a numeric ID, but it holds the registered name. The variable should be named for what it holds. Parsing behaviour and error messages must not change.

The loop reads a 4-byte `assetIndex`. It then uses `First` over `Asset.assetContainer.nameIDs` to find the entry whose `Value` equals that index, and takes its `Key`, which is the type name. That string is what the `switch` matches against cases like "OrCondition" and "Script". In the `default` branch it is appended to "unknown asset ". Calling it `nameId` blurs it with `assetIndex`, which really is the ID, and that makes the lookup harder to follow. I'm renaming it to `assetName`, which matches what the `Key` holds.

The same pattern appears in two other parsing loops (Script / ScriptGroup), and there `nameId` is declared with `var` against a `uint` index. I'm renaming those too so all three loops read alike. The rename is local to each method, so nothing outside depends on it. Behaviour is unchanged: an unregistered index still makes `First` throw, unknown names still throw the same message text, and the `Position -= 4` rewinds stay as they are. Any existing tests that load these assets and expect "unknown asset …" should pass unchanged.